The residence screen's tests only cover adding a household. Updating, removing and viewing have no tests, so nothing catches a regression in them. Three things need checking. Opening a household for update, even from a member's row, should load the head's household, and edits to the head, a child, another member, a vehicle and an appliance should all be saved. Removing a child, a member, a vehicle and an appliance should reach the database. Viewing should open read-only, show the stored data and close without any prompt. Tests should also be able to run these steps one after another against the same list.

The existing add helper opens the household form through `frmManageResidence.CreateInstance().DbAction("add")`, checks the queued UI steps, and then calls `Application.DoEvents()`. That pumps pending messages, but it never lets the message loop go idle. The household form disposes itself on idle, between two clicks in the real program. So after the helper returns, the form from the add is probably still alive. A second `DbAction` on the same list, which every new test does right after adding, could then reuse or collide with that stale form instead of getting a fresh one.

So the helper needs a real idle pass. A loop of `DoEvents` or a sleep does not raise idle the way a running loop does. A short modal dialog does: a throwaway form shown with `ShowDialog` and closed by a timer after 100 ms runs a genuine modal loop, so the idle work happens as it would between clicks. I'll put that in the shared `Ui` class as `Settle` and use it where the add helper now calls `DoEvents`. Tests that call the add helper are then left in the same state a user would be in.

For the new tests I need two helpers. `Select` marks a row in the list's `listView1` by its displayed text, so a test can pick a head or a member by name. `Pick` is for the household form's own lists (`lvwC`, `lvwSeniorCitizen`, `lvw_Vehicles`, `lvwAppliances`). These sit inside tab pages, so I walk up the parents and select each enclosing `TabPage`. I pump once so the list is realised, select the first item, then raise the named selection handler through `Ui.Raise`. I don't count on the selection event firing by itself under test.

The update test selects "PEDRO CHILD", not the head. That shows update opens the head's household: the header reads "Update Household", `TabPage3` is the selected tab, and the last name is loaded. It then changes the head's occupation, a child's occupation (after checking the middle name loaded as REYES), another member's occupation, the vehicle model (after checking the plate field shows 456) and the appliance brand. Each change except the head's is applied with its own update button before `btnContinue_Click`. Afterwards I query the tables against the head's `Resident_ID`, so each edit is proven saved, not just shown on screen.

The remove test picks and removes one child, one other member, the vehicle and the appliance, then continues. It expects one resident still tied to the head, no vehicles, no appliances, and no message starting with "No selected". That last check guards against a remove button that silently ignores what `Pick` selected.

The view test clears messages after the add. It then expects the "View Household" header, disabled `GroupBox1`, `grpChildren` and `grpVehicles`, the saved street, and only the Vios vehicle in the list. It closes via `Then`, and no message may appear at all, so closing a read-only view must not ask about unsaved changes. These tests pin down the loading, saving and read-only behaviour, and since each test runs its own add first, the settle step is exercised every time.